The event-raising helpers in the AxCTSCHEDULELib wrapper store their subscribers in private delegate fields named a, b, c and so on through am. Nobody can tell which field belongs to which schedule event without cross-checking delegate types, and the lettering has unexplained gaps. That makes it easy to wire a Raise method to the wrong subscriber list and hard to review or extend the wrapper. Each handler field should carry a name that says which event it serves, so the code reads plainly. Raising and subscribing must behave exactly as they do today.

Right now every internal Raise method, from RaiseOnClickEvent to RaiseOnValuePoint, has the same shape. It checks a private delegate field for null and, if the field is set, invokes it with the sender and event args. The fields are named with letters: a and b for click and double-click, c through i for the key and mouse events, j onward for the control-specific events like CtrlError and the Bar* family, and aa through am for the rest. The sequence skips e, x and y, and I don't know why. That gap alone shows how little the names say.

There is no runtime bug here. The problem is that correctness depends on a mapping nobody can read. To confirm RaiseOnBarPreDrop fires the right subscribers, you have to find that ad is declared as _DctScheduleEvents_BarPreDropEventHandler. For the two plain EventHandler fields, a and b, and af for FirstDraw, the type doesn't settle it at all. A swap there would compile and quietly send double-clicks to click subscribers.

The fix is to give each field a descriptive name tied to its event: onClickEvent, onDblClick, onKeyDownEvent, onBarPreSelect, onValuePoint and so on. Each name follows its Raise method, so every pair can be checked by eye. I am keeping the bodies as they are, a null check followed by a direct invoke. I could also tidy the raising pattern, for example by copying the delegate to a local first or using a null-conditional invoke, since the code itself invites that. But it would mix a change in behavior into what should be a pure rename and make the review harder. If that's wanted, it belongs in its own change.

The renames have to reach every place the fields are used, not just the Raise methods. The declarations in the field block change with them. The public event accessors or subscription code that combine and remove delegates on these fields probably refer to them too, and I still need to check each reference so nothing points to a stale letter. Because the fields are private, the compiler will catch any reference I miss in the same class. The real risk is a correct-looking rename that pairs a name with the wrong letter. So I'll match each new name to the delegate type of its old field, not to its place in the list. The skipped letters make counting by position unreliable.

There are a few edge cases. The EventHandler-typed fields, onClickEvent, onDblClick and onFirstDraw, share a type, so the compiler can't catch a mix-up among them and I have to check them by hand. Some Raise methods carry summary comments that sit right above them, and those comments should stay attached to the same methods. Nothing public changes names, so callers of the events shouldn't be affected. Any reflection or serialization that reads these private fields by name would break, though. That seems unlikely for event backing fields, but a quick search is worth it.

A test should subscribe a distinct handler to each public event and call each internal Raise method in turn. It should assert that exactly the matching handler ran, and with the same sender and args. It should also check that calling any Raise method with no subscriber throws nothing. That fixes the event-to-subscriber mapping in place, so a future swap, especially among the same-typed EventHandler fields, fails loudly.